The expanded state's class has an unclear three-letter name, EMD, that says nothing about its role. Doc comments and type checks across the code refer to it by that name, so readers cannot tell what it is. It should carry a descriptive name, used consistently everywhere it is mentioned.

The class that holds the expanded state of a design region is called EMD. It derives from StateDataBase and implements IExpandedStateData. The name hides what it is. In this file, the summary of MachineSignalForwarded lists it among the derived states next to StateData and PatternElementStateData. The protected StateDataBase(bool undoAble) constructor comment mentions it as the state made without undo ability. I want to rename the class to ExpandedStateData, which matches its interface, rather than keep the short name and explain it in comments. The short name would still be opaque at every use.

The rename has to reach every reference. That includes the class declaration and constructor, the type alias in the design region file, the WeakReference field and the `new` expressions there, and the check in RefreshRows that skips the expanded state. The doc comments of the call proxies LYT, DYT, VYT, KHT, PKT, GBO and OHB also name it. In this file only the comments change. No behaviour changes, so the main thing to confirm is that the build succeeds with no stale EMD left anywhere.